Two saved settings are never written or shown. Saving an Excel import configuration or a virtual-file configuration does not stamp when the import happened, so the tests have to set that date by hand in SQL. A catalog entry in TAB_EST (CLS_TAB_EST) keeps no description: it is not stored, and the simple help window shows no title. The wanted outcome is that saving a configuration records today as the last import date. A lookup entry should keep its description, and its help window should show that description as its caption.

Today the Excel import test saves a CLS_EXCEL_IMPORT_CNF through saveConf. It then runs an UPDATE on EXCEL_IMPORT_CNF to force LAST_IMPORT_DATE to a fixed day, and only afterwards checks lastImportDate on a fresh load. The virtual-file test does the same against tb_eBook_templates.last_import_date. The tests lean on that UPDATE, so saveConf probably leaves the date empty, or at least untouched. That means the "last imported" information users see is never kept up to date by the application itself.

I want saving to write the current date. The tests stop patching the column and assert something that has to hold once saving stamps it: the loaded date, cut to its day part, equals Date.Today. I compare only the day part because the stored value may carry a time. A run that crosses midnight could in principle flake, but that risk seems too small to be worth a fixed clock. The virtual-file test no longer needs its UPDATE either. It is not asserting the date in the part I am touching, so I need to check the virtual config's save path writes last_import_date the same way.

I am also moving the reload into the same Dialogs.Run block as the save. That way any message box raised while loading is captured. In the virtual-file case the existing Assert.Empty(d.Messages) then covers the load as well as the save. It is a cheap extra guarantee that a normal round trip stays silent.

The half-configured row for template 618 is a separate case. It is a bare INSERT meant to drive the constructor down the path whose message starts with "New". If saving starts giving the date a value, or the schema gains a default for it, that row could stop looking half-finished. So I am listing LAST_IMPORT_DATE explicitly as NULL. That keeps the scenario meaning what it meant before, whatever default the column ends up with.

For TAB_EST, CLS_TAB_EST has a DESCRIP property, but insert and the id-based constructor probably do not carry it. showSimpleHelp probably does not use it for the form caption either. The constants class next to CLS_TAB_EST needs a column-name entry for the description field, as it has for the code, table name and the two fields. The insert and load code can then read and write DESCRIP like the other columns, and showSimpleHelp sets the form's Text from it. I prefer sourcing the caption from the stored description over reusing CLAVE, because CLAVE is a short key and the description is the text meant for people.

The help test should pin down three things at once, all read after the insert-then-reload round trip. The key comes back as "Tallas" on the reloaded object. The help window's title is "Tallas de prueba". Picking "M" still yields "Mediana". To read the title I am wrapping the existing Pick("M") handler in a small lambda that records f.Text first and then delegates. The cancel path with Pick(Nothing) and the empty-messages check stay as they are.